The inbox conversation list screen is still written against the old inbox model and old UI plumbing, so it no longer fits the rest of the app. Conversations are now identified and paged by their id rather than by a sort-order value, and their participants are exposed as recent members. The list view, haptics and navigation APIs it calls have also changed. The screen should page, select, bulk-select and delete conversations exactly as before. Tapping a conversation or a user should still open the chat or the profile, and tapping a row should still give light haptic feedback.

Right now the list provider keys everything on `ConversationId`. That covers the selection set, the per-cell select state on bind, the toggle callback, the select-all pass and the refresh of visible cells. Paging uses `SortOrder`: the first page starts from `NetworkSDK.LONGMAX.ToString()` and later pages continue from the last item's `SortOrder`. Unknown-sender filtering drops conversations whose `ConversationUsers` list is empty. The cell now binds a `Highrise.Inbox.Conversation`, which carries `Id` and `RecentMembers`, and the request helper `Network.Inbox.GetConversationsAsync` documents its cursor as "after the one whose id is cursor (from the first for null)". The old sentinel and `SortOrder` no longer make sense.

So the cursor becomes `lastKnownItem?.Id`, with null for the first page, and the comment has to say that pages continue after the last item's id in server order. The comment must stop talking about descending sort. I keep the existing rule that only an exactly full page asks for more. The helper caps results with `Take(count)`, so a page can never exceed `PageSize`.

The filter changes to `RecentMembers?.Length == 0`. That keeps the old behaviour where a null member collection is not dropped, because null compared to 0 is false. Only an explicitly empty array is dropped. The short-page caveat in the comment still holds: dropping items can make a full page look short and end paging early. I leave that as it is rather than change the paging rule here.

Every selection path has to switch to `Id` consistently. If one spot kept an old key, select-all, deselect-all and the delete request would disagree about which conversations are chosen. The visible-cell refresh currently indexes `Collection[index]`. The collection now hands out cells through `Cells.GetCell(index)`, so I use that. The existing null check means slots with no built cell are skipped, though I should confirm that `GetCell` returns null for an unbuilt slot rather than throwing. In setup, `CellProvider` becomes `Provider`, matching what the reload path already uses. `LoadData` becomes `ReloadData`, which also clears any `ItemsCountSafe` override.

The surrounding calls need the same update. Row taps play `Highrise.App.Haptics.Play(HapticFeedbackType.ImpactLight)` in place of the native haptics pattern. A user tap pushes `UIProfile.Instantiate(user)` through `Game.Instance.ClosePopupsAndPushToNavigationStack`, which closes popups first. I should check that this matches what `ShowProfile` did, since it probably closed them too. A conversation tap instantiates `UIConversation` and pushes it with `UIManager.PushView` instead of presenting the old chat controller. `MyItemsFilterConfiguration` becomes partial, probably because another file now extends it. The delete path should keep passing the selected ids to the batch delete. That request is all-or-nothing, so a failure leaves the selection intact.

For tests, I want to pin down several things:
- The first fetch passes a null cursor, and the second passes the last item's `Id`.
- A page of exactly `PageSize` continues paging, and a shorter one stops.
- Conversations with an empty `RecentMembers` array are dropped from the unknown-sender filter, but a null one is not.
- Selection survives cell recycling because it is keyed by `Id`.
- Select-all respects the remaining capacity, and pressing it again deselects the same ids.
- The edit-mode refresh tolerates unbuilt cells.